Several names in the message shuttle code say something other than what they hold. One example is executeGetIDQuery: its parameter is called pmailboxobjectid, but it is matched against messageobjectid. Comments currently have to warn readers about this. The names should state their real meaning so the code reads correctly without those warnings.

The executeGetIDQuery parameter pmailboxobjectid is bound to the "where messageobjectid=?" placeholder in a query against vw_message. So it is really a message object id, and the doc comment starts with "Despite the parameter name" to say so. I'll rename it to pmessageobjectid, use it in the addParametertoCommand call, and cut the comment down to the part about the default _messageDbName. The query, the single-row read, and the mailbox-then-folder ordering that callers rely on stay exactly as they are. Only a private parameter name changes, so no caller needs updating.

The same kind of cleanup goes with this in other files. TotalDisabledNotificationDevices becomes TotalDisabledMessageActions, and its one log call site changes with it. pSourceMailboxName becomes pSourceMailstoreName in MailboxDetails and AddMailboxToDownload. rdsSmtpThreads and rdsIMAPThreads become smtpThreads and imapThreads. _dataTableCsv becomes _dataTableMailboxes. Each of these should be a rename with no change in behavior. The check is a clean build, plus confirming that executeGetIDQuery still returns the mailbox id first and the folder id second.